In the Jet32 wrapper, two file-list marshalling blocks keep the per-element structure size in a local named lAnzahl, which is German for "count". It holds a byte size, not a count, so anyone reading the allocation and pointer-stepping code can easily misread the arithmetic. The name should say what the value is. Behaviour must stay exactly the same. This is part of a wider cleanup of misspelled and unclear identifiers across the solution.

Right now both blocks read arrFileNames[0].dwStructSize into lAnzahl. They then use it twice: to size the unmanaged buffer with Marshal.AllocHGlobal(nNoOfFiles * lAnzahl), and to move the raw Int64 address forward after each Marshal.StructureToPtr call. The value is the size in bytes of one element. "Anzahl" means count, which is misleading right next to nNoOfFiles, the real count. A reader could easily think the product is count times count. The cure is a name that describes the value, so I'll call it lStructSize and keep the existing l prefix used by neighbours like lLocalFilesCount and lIntPtr.

I'm deliberately not touching the logic, even though the code invites a few questions. The size is taken only from element zero. The address is handled as an Int64 rather than through IntPtr.Add. Nothing frees the buffer in these lines. Changing any of that would turn a rename into a behavioural change that needs its own review. Both blocks are the same copy-pasted code, so they must be renamed together, and I'll check the file for any other leftover lAnzahl. The variable is local, so no callers change. No new test is needed, because the marshalled buffer contents are unchanged. A build plus the existing file-list calls is enough to confirm that.